In the test host, a simulated tap fires a UI button's click on the touch-down frame, before the finger lifts. A real event system clicks on release. So anything the click creates, such as a tip or popup that closes on the next touch, gets hit by the tap's own release, and tests cannot cover that behaviour. The host should click buttons and flip toggles as the finger lifts, after that frame's updates.

Two smaller gaps need fixing too. Tapping a hidden object should fail with a clear message. Actions built through the host should get the "use owner" default the editor gives owner fields.

Right now `Touch` sets a Began touch, calls `pressed` straight away, and then steps the engine. It holds for `holdSeconds`, sets Ended, and steps once more. A button's `onClick` therefore runs before any update has seen the touch. Whatever it spawns then sees the whole touch, including the Ended phase, on later frames. That is why the Level6 PlayButton's difficulty tip vanishes at once instead of waiting for the next tap.

I want the click to come after the release frame. I'll set Ended and step, then call the callback, then step again. That way what the click creates gets its first update in the following frame with no touch active. I'll rename the parameter to `released` and rewrite the comments to match. Moving the invoke only as far as after the Ended set isn't enough, because the new object's first update would still see the Ended phase.

When neither a Button nor a Toggle is on the object, `Press` should pass null. Otherwise the extra step runs for nothing and plain taps take a different number of frames. With null, `Touch` returns right after the release step. Taps on buttons now take one more frame than before. Tests that counted frames may need a look. The effects test also now depends on the hint button being visible, and that only happens from the seventh tutorial level, so it sets content progress first.

`ScreenPoint` on an inactive object currently computes a meaningless point. I'll throw an `ArgumentException` that names `Engine.PathOf(go)` and says it is hidden. That explains a tap on a hidden object better than a silent miss would.

For actions, `Reset` can leave `FsmOwnerDefault` fields null. The editor fills these with "use owner", so after `Reset` I'll set any null field of that type to a new `FsmOwnerDefault`. The explicit field assignments still run after that and can override it.

The new map test should pin down the timing. After tapping PlayButton and running a second, exactly one `InfoTextElement` exists and the popup is still up. A `TapAt` elsewhere then clears it.